The brush preset test adds a preset to the user's real preset list. If an assertion after the double-click fails, the preset is never deleted and stays in the user's brushes. Cleanup has to happen whether the assertions pass or fail.

Right now the test selects the preset it added in the presets list view and calls mBrushesListView_DoubleClick. It then asserts that CurBrush.size is 23 and that mBrushFalloffTextBox reads "60". Only after that does it set preset.Selected again and click mDeleteToolStripMenuItem. If either assertion throws, the delete never runs. The added preset then stays in what are probably the user's persisted brush presets and pollutes later runs.

I'll put the double-click and both assertions in a try block and move the delete click into finally. I'm dropping the extra preset.Selected = true. The selection loop just before already sets Selected to true only for the preset and false for every other item, so the delete should target the right item. That still needs a quick check that the double-click handler doesn't change the selection. The final Assert.DoesNotContain stays after the finally, so the test still checks that deletion actually removed the preset.